Several test classes each keep their own copy of the helper that answers the report preview by exporting its rows to a text file, and the copies have drifted apart. Some write to a fixed file name and one builds its export options differently. The wanted outcome is one shared helper that every test uses, so report exports behave the same everywhere.

In this class a private ReportExport queues an answer for CRPrint. The answer takes the ReportDocument behind CRView1, sets a DiskFile destination to a new file under Lasernet1.mTempFolder named from a six-character piece of a GUID, exports, and closes the form. SuppliersTests and BankTests each have an ExportReport that does the same but writes to a fixed name (RFOR.txt and RS5x.txt). With a fixed name, a file left over from an earlier run could satisfy the File.Exists assertions on its own. PurchasingTests2's Export takes a name and never sets ExportDestinationType. This class's version, with a fresh file each call, is the one to share, so I'm moving it into the Jobs module as a public function.

Here I just delete the private copy. The callers already call Answer unqualified, so an unqualified ReportExport() should now resolve to the module function without edits, and it's worth confirming it compiles that way. The other classes switch their calls to ReportExport, and BankTests' private Later timer helper moves to Jobs in the same pass. No new test is needed. The existing print tests still have to find their export files.